The mosaic is centred wrongly whenever the number of rows differs from the number of columns. The grid comes out offset instead of centred on the object. The mosaic should sit centred for any grid shape, not only for square grids.

Right now centerOffset builds its x component from rows/2 times -spaceBetweenElements and its y component from columns/2 times -spaceBetweenRows. The loop, though, places columns along x and rows along y, and the existing comment even admits the mismatch. With a square grid the two halves match and nobody notices. With a non-square grid the shift applied on each axis is half the wrong dimension, so the mosaic drifts off centre. The fix is to pair columns with the x spacing and rows with the y spacing, the same way the loop does.

I'm keeping the integer division as it is, so the comment's rows = 15 example still gives 7 * -0.4 = -2.8. I'm only rewording the note about axis pairing. A test should use something like 15 rows by 10 columns and check that the x offset comes from columns/2 and the y offset from rows/2.